The search interval list fills each site's interval value by bare position: 0, 1 and 3 stand for MyJob, eJobs and Wowjob. Nothing in the code says which site each number means, so the mapping is easy to get wrong when edited, and it depends silently on site order. I want each assignment to name its site, matching how the job type and career level lists should read. Behaviour must stay exactly the same: the same keys, names and per-site values. romjob and Hipo still get no value.

Today `Load` clears the list and builds six `SearchInterval` entries, with `Key` running from 0 to 5 ("All", "Today", "24 hours", "48 hours", "7 days", "1 month"). For each one it writes an `Id` into `SiteSearchIntervals[0]`, `[1]` and `[3]`. The doc comment, and the inline comment on "All", explain that these are MyJob, eJobs and wowjob. Indexes 2 and 4 are never touched, so romjob and hipo keep their default `Id`. The method also declares `searchInterval` as null and then assigns it on the next line, which is noise.

The real problem is readability and fragility, not a wrong result. A bare 3 tells a reader nothing. Someone who adds a value for Hipo, or fixes one for Wowjob, has to cross-check the comment and the site order by hand. The career level and job type lists share the same pattern, and the criteria loader leans on all of them.

My plan is to index through the `SiteId` enum with a cast, such as `(int)SiteId.MyJob`, `(int)SiteId.eJobs` and `(int)SiteId.Wowjob`. That makes each line name its site while still using the positional collection as it stands. I considered looking entries up by site identity instead, for example searching `SiteSearchIntervals` for a matching site. That would change behaviour, because the current code throws if the sites list has fewer than four entries, and it adds a search where a plain index works. The cast keeps the exact semantics as long as the enum's numeric values match positions: MyJob 0, eJobs 1, romjob 2, Wowjob 3, Hipo 4. The old career level comment says the indexes follow `SiteId` order in that way. Still, I need to confirm the enum declaration, and that `Sites` is always built in enum order, before relying on it.

Edge cases stay as they are. With fewer than four sites the indexer still throws, so the doc comment keeps that warning. I will reword it to name sites rather than indexes. romjob and Hipo remain unset, and I am not adding values for them here. The inline comment about "All" mapping to an empty Id for MyJob and eJobs, and "0" for wowjob, stays accurate. I will also collapse the null declaration into the first construction, since nothing reads the variable before then.

Other places need the same treatment so the code base reads consistently. The career level list writes indexes 0, 1, 3 and 4, and the job type list writes 0 through 4. Both should switch to the enum cast and drop their own null-then-assign declarations. In the criteria loader, the locals `searchInterval` and `jobType` sit next to properties named `SearchInterval` and `JobType`. I will rename them to `currentSearchInterval` and `currentJobType` and update the comments noting that an unknown key leaves the local null and makes `Clone` throw. That null behaviour is outside this change.

A test should call `Load` with five sites and check that exactly six entries exist with keys 0 to 5. It should check that each entry has the same per-site Ids at positions 0, 1 and 3 as before. For example, "Today" gives "1", "1_DAY" and "1", and "1 month" gives "30", "1_MONTH" and "30". Positions 2 and 4 should keep their defaults. It is also worth asserting the `SiteId` numeric values themselves. If someone reorders the enum, that test should fail loudly rather than let values shift between sites.